SliceImagePanel's alpha handling routes values through throwaway locals: the start-up code that hides the "On" image and setAlpha, which cross-fades the On and Off images. This makes a trivial fade hard to read. Simplify it so the intent is obvious, with no change in visible behaviour.

Right now initialisation copies 0 into a local, then into the color's alpha, before writing the color back to _onImage. setAlpha copies a into b and uses b for _onImage. It then reassigns b to 1 - a and uses that for _offImage. Each value put in a temporary is used once, and the temporaries add nothing. Reusing b for two different meanings makes the cross-fade harder to follow than it should be. Other classes such as UI_Button and SearchPoint have the same pattern, so this fits a wider tidy-up.

Unity's Color is a struct, so I still have to copy the color, set its alpha and assign it back. I only drop the temporaries and write 0, a and 1 - a directly into the alpha. Behaviour should be identical: the On image starts transparent, and after setAlpha(a) the On alpha equals a and the Off alpha equals 1 - a. A test should check that, including at a = 0 and a = 1.